On the rental contract form ("Contrato de Arriendo"), the "Agregar Propiedad" and "Quitar Propiedad" buttons sit in the upper panel at a spot that appears to collide with the fields in that panel. They can cover or crowd inputs such as Unidad Negocio or Sucursal. The buttons should sit clear of every field, fully inside the top panel. The line grid below should keep the room it has today, so users can read and use all the contract fields and still add or remove properties without anything being hidden.

In InitializeComponent, the top panel `arriba` is docked at the top with Height 178. Its fields are laid out through `Campo`, ending with Total Canon, Unidad Negocio and Sucursal. BtnAgregar and BtnQuitar are then placed by hand at (318, 140) and (463, 140), each 140×26, which ends them at y 166. I still need to check exactly where `Campo` puts its last fields. Probably the lower rows reach into that band, so the buttons overlap the inputs. That fixed position is set by hand, apart from the automatic layout, which would be the cause.

Rather than squeeze the buttons into a gap between fields at some x offset, I'd give them their own row below all the fields. That means starting at x 8 with BtnQuitar at 153, keeping the same 140×26 size and a 5‑pixel gap, at y 170. This breaks the tie to whatever width the `Campo` columns take. The panel grows by the button height, from 178 to 204, so the row fits: 170 + 26 = 196 leaves a small bottom margin. I'd also grow ClientSize from 935×420 to 935×446 by that same 26. Because `dgvLineas` is Dock Fill, it then keeps the height it has now instead of losing it to the taller panel.

One edge case is y 170 being below every `Campo` control. If `Campo` places anything lower, the overlap just moves, so that needs a look. A test should open the form and assert two things: both buttons' bounds lie inside `arriba`, and neither button intersects any other control in `arriba`. It could also check that the grid's height is unchanged.